When a device handle is created for a discovered system, the choice between a HilDeviceHandle and an RpDeviceHandle carries an explicit upcast to CommonDeviceHandle that adds noise. Remove the redundant cast so the code reads cleanly, with no change in behaviour.

The conditional picks a HilDeviceHandle when system.Generation is HWGeneration.SmartHil and an RpDeviceHandle otherwise. It casts the first branch to CommonDeviceHandle so the two branches share a type. The variable handle is already declared as CommonDeviceHandle, so the conditional has a target type. Compilers that support target-typed conditional expressions (C# 9 and later) convert each branch to that type without the cast. Leaving the cast in is only clutter, and analyzers probably flag it as redundant.

I drop the cast and keep the explicit declaration. Switching to var would lose the target type and break the build, because the two branch types have no common type. The project's language version still needs a check to confirm it allows target-typed conditionals. The runtime result is unchanged: the same handle types are built, the Disposed handler is attached, and the handle is added to deviceHandleList. A successful build is the real test. A test that both handle kinds are created and tracked would confirm nothing regressed.